Perfectly horizontal or vertical measurement lines and polylines are almost impossible to click or select. Their hit area is the points' bounding box, and for such shapes that box has no width or no height. They should be as easy to hit as diagonal ones, within the drawn stroke width.

Today CreateObjects builds AreaPath from GetBoundingBox alone, then closes it and makes AreaRegion from it. The result is cached until Invalidate. When every point shares a Y or an X coordinate, the rectangle has zero height or zero width. The region is then empty or degenerate, and clicks on the visible line miss. Padding the rectangle would be a crude fix. Instead, in that flat case I add the pointArray polyline to the path and widen it with a Pen sized from measureStyleModel.lineWidth, and I keep the pen in AreaPen. The test (Width > 0) == (Height > 0) sends both fully flat boxes and ordinary boxes to the rectangle path. A single point, or all points at one spot, so still gets an empty rectangle.

The same lazy bounding-box hit area probably exists in the sibling measure classes, so they need the same treatment. The labelled phase class uses labelCircleStyleModel rather than measureStyleModel. Tests should check that a horizontal two-point line is hit on the stroke and within half the line width of it, and missed beyond that. They should also check that a diagonal line still uses its full bounding box.